The collision and trigger handlers that drive the coin's reactions to enemies, floors, ramps and accelerators name their parameters `arg1` and `arg2`. Their comments have to explain which is which, and the pair's order matters in every branch. A public method on `Coin` is called `Fall2`, which says nothing about what it does: it plays the "FallGround" sound. Two prefs setters name their stored value `index`. I want these names to describe their roles so the code reads correctly without guesswork. Nothing about gameplay, sound or saved preferences should change.

Each of the three handlers, for collision enter, trigger enter and trigger exit, receives the reporting `GameObject` first and then the `Collision` or `Collider` it touched. They all branch on the first object's tag and then on the other object's tag. With the names `arg1` and `arg2`, the summary comment has to spell out that ordering, and every condition makes the reader map back to it. The enemy branch is the clearest case. It hits the coin with the first object, logs that object's name, and then passes the second object to `EnemyCoin.HitObstacle` and `Follower.HitObstacle`. Telling which side is the enemy and which is its target depends entirely on remembering the order.

The fix is to rename, not to restructure. I'll call the first parameter `reporter` in all three handlers. The second becomes `collision` where it is a `Collision` and `other` where it is a `Collider`, matching Unity's own naming for those callbacks. The summary comment can then talk about "the reporter's tag" and "the object it touched" directly. Parameter names play no part in delegate compatibility, so the subscriptions to the reporter's events don't need touching. I'm not reordering branches or merging the duplicated floor/detector handling. I'm also leaving the possible double `HitObstacle` call, when both sides report, as it is. Those are behaviour questions and don't belong in a naming change.

There is one small cleanup. The code calls `.gameObject` on the first argument, which is already a `GameObject`, so that property just returns the same object. I can drop it for `HitObstacle`, the logged `name`, `GetComponentInParent<EnemyCoin>` and `GetComponent<Follower>`, and each result is identical. On the second argument `.gameObject` is still needed where it is a `Collision`, because a `Collision` has to be turned into its object before `CompareTag`, `GetComponent<Accelerator>` or the `HitObstacle` calls.

`Fall2` on `Coin` does one thing: it asks the `SoundManager` singleton to play the conflicting sound "FallGround". I'll rename it after that action. Both call sites in this handler file need updating, and so does the comment that says both the collision and trigger paths call it. Before I rename, I need to search the whole project for other callers. A string-based invocation, such as an animation event or `SendMessage`, wouldn't break the build and would just stop working quietly, so that search has to cover strings and scenes too, not only C# references.

In the prefs helpers, `SetIsSoundEnabled` and `SetFirstTimeUserExperience` take an `int` named `index`, but it is the value written under "is_sound_enabled" and "ftue". I'll rename it `value`. The keys and stored values stay the same, so existing saves are unaffected. Callers pass the argument positionally if they use it at all. A named-argument call would break the build, though, which is easy to catch.

Since nothing should change at runtime, the main check is a clean build with no leftover references to the old method name. Beyond that, a play-mode test should cover a few things. An enemy contacting the player still calls `Coin.Instance.HitObstacle` with the enemy object and logs its name. The `EnemyCoin` and `Follower` receive the player object. A floor touching a detector plays the fall-ground sound through both the collision and the trigger paths. Leaving a RampAccelerator volume still triggers `Jump`.